The signature and AES helpers in BackgroundFunction rely on recent .NET-only APIs, so the file fails to build on the older framework the project targets. They should compile there and still return the same lowercase hex SHA-1 signature and Base64 AES-CBC/PKCS7 ciphertext as now.

CreateSignature sorts token, nonce and timestamp ordinally, concatenates them, hashes with SHA1.HashData and formats the result with Convert.ToHexStringLower. EncryptAES sets the key on an Aes instance and calls aes.EncryptCbc with the IV. These are newer static and one-shot members, and Convert.ToHexStringLower in particular only exists in very recent runtimes, which is probably why the build breaks on the older target. I'll use long-standing equivalents: SHA1.Create().ComputeHash, with BitConverter.ToString, stripping the dashes and lowercasing. For encryption I'll use aes.CreateEncryptor(key, iv) and TransformFinalBlock.

The output must not change, because callers compare the signature and probably decrypt elsewhere. BitConverter emits uppercase pairs separated by dashes, so removing them and lowercasing gives the same 40-character string. CreateEncryptor follows aes.Mode and aes.Padding, which default to CBC and PKCS7, so the ciphertext should match what EncryptCbc produced. A test should check a fixed signature vector and a fixed Base64 ciphertext for a known plaintext, including an empty string and a multi-block input.